The arena glory counter component still uses names copied from the gold counter. Its static field, its target field and its event handler all say "gold", although the component animates the player's arena glory. This makes the class misleading to read and easy to confuse with the real gold display. The names should say "glory" everywhere, and the behaviour should stay exactly as it is.

CurrentGloryShower keeps a static _currentGold and an instance _targetGold. It subscribes a SetGold handler to GameData.OnArenaGloryChanged. In FixedUpdate it steps the displayed value toward the target by (int)(diff * Time.fixedDeltaTime * 2), falling back to the full diff when that rounds to zero, and writes the result to the Text. Everything here is glory, from the CurrentArenaGlory source to the event, but the identifiers come from CurrentGoldShower. The fix is a pure rename: _currentGlory, _targetGlory and SetGlory. The easing math, the static persistence across enable cycles, and the subscribe/unsubscribe pairing all stay exactly the same. I'm not extracting a shared base class with the gold shower, because CurrentGoldShower has extra state like Frozen that this class doesn't have.

The rename has one hidden dependency. The test setup resets this static by reflection, using the string "_currentGold". After the rename, GetField would return null and SetValue would throw, so that string must become "_currentGlory". It's probably worth searching for any other reflection or serialized references to the old name. The existing tests should pass unchanged once the reset uses the new field name.